The module identifiers used for permissions and window tracking follow no common pattern. The document types screen checks names such as TipoDocumento, CadastroTipoDocumento, TipoDocumentoVinculo, CadastroTemplatesDocumento and CadastroDocumentoNovo. The template, routing and box screens each use their own style as well. This makes it hard to tell which permission governs which screen, and the same screen can be reached under different identifiers from different places.

Every screen should be identified consistently, by its functional area and the kind of screen (list, registration form, links, and so on). Permission checks and duplicate-window checks should then point at the screen they actually concern.

Today the document types list reads its permission from TipoModulo.TipoDocumento to set the include and delete buttons and to make the grid read-only. That read-only state also depends on UsuarioConfiguracao.GridSomenteLeitura. The list enables the links button from TipoDocumentoVinculo and the templates button from CadastroTemplatesDocumento. The add and edit handlers guard and open the form under CadastroTipoDocumento, and the links handler under TipoDocumentoVinculo. The templates handler uses CadastroTemplatesDocumento. When the source position changes, the templates button is recomputed from an inclusion check against CadastroDocumentoNovo for the current record.

These names mix patterns. Some carry a "Cadastro" prefix, some are bare nouns, and some have suffixes like "_Incluir". The templates list screen reads its own permission from TemplateDocumento. The button that opens it from here checks CadastroTemplatesDocumento. So one screen is gated by two different identifiers depending on where it is opened from. The same kind of drift shows up in the routing screen (Tramitacao versus Tramite) and the boxes screen (Caixa versus Arquivamento).

I am moving every reference to an area-plus-role scheme. The document types list uses TiposDocumentosLista, its form TiposDocumentosCadastro, and its links window TiposDocumentosVinculos. The templates list uses TemplatesDocumentosLista both here and inside the templates screen, and its form uses TemplatesDocumentosCadastro. The per-record check in TipoDocumentoViewSourceChanged uses DocumentosLista. I prefer a straight rename across all screens over adding aliases or a mapping layer. Aliases would keep the old ambiguity alive and let new code keep picking whichever name it finds first. The enum now probably lives in, or is referenced through, Cydebex.Siscam.Dados, so this file needs that using directive. I still need to confirm where TipoModulo is declared.

The main thing to watch is that FormularioAberto keys open windows by module and, optionally, the record. After the change, opening the templates list from the document types screen and from anywhere else shares TemplatesDocumentosLista. A second attempt for the same record then returns early instead of opening another window. That matches the intended behaviour. The initial templates button state in Carregar still only lasts until the source position changes, and a null Current still leaves the button as it was. I am not changing either behaviour.

Outside this file, every other reference to the old names has to move: templates, routing, attachments, boxes and the rest. Otherwise the build breaks. I also need to look at how permissions are stored. If grants are persisted by enum name or numeric value, renaming or reordering members could detach existing grants. The seed data or a migration for permission records probably needs to follow the new identifiers, and any menu or module registry that lists modules needs the same treatment.

A test should pin down four things. First, the include and delete buttons and the grid's read-only state follow the permission for the document types list. The grid stays read-only whenever GridSomenteLeitura is set, even with Alterar granted. Second, the links and templates buttons follow their respective permissions. Third, requesting the edit form twice for the same record opens only one window. Fourth, after moving to a record, the templates button reflects the inclusion permission on the documents list for that record's type.